The code that loads the survey definition from the encuestas API endpoint stores the response in a variable named xmlString, though the payload is JSON and goes through the JSON serializer. It also copies the result into a throwaway local first. Tidy it so the code reads honestly, with no change in behaviour.

Right now the survey loading block calls api.DataGet on the encuestas endpoint and calls the result xmlString. It passes that to SerializadorJSON.DeSerializar<DataSet> and builds an HEncuesta with FromDataSet. The result goes into a local, _HEncuesta, which is then assigned straight to OEncuesta. The name is misleading, because the content is clearly JSON. The extra local adds nothing. I'm renaming the variable to jsonString and assigning the FromDataSet result directly to OEncuesta. The endpoint construction, the deserialization call and the log entry afterward stay exactly as they are. I'm not changing any parsing logic, since the goal is readability, not behaviour.

This fits the same kind of cleanup I'm doing in the security message helper. There, ToByte, the encrypting method and FromByte each lose a temporary that was only returned.

Nothing else depends on the _HEncuesta local, so no callers need updating. A test only needs to confirm that OEncuesta is still populated from a JSON DataSet response, as before. Error handling around the call is unchanged.